When the give command hands a player more than their inventory can hold, it reports "gave X to player" even if only part of the stack went in. The message should say how many items did not fit, so the operator can see the partial give rather than assume it all went through.

Right now the command builds an ItemStack, records its ToString before the attempt, and calls player.Inventory.TryGiveItemstack. It prints a success line if that returns true and "has no room" otherwise. TryGiveItemstack can probably return true after placing only part of the stack, leaving the leftover in stack.StackSize. The message then claims the full stack was given. I keep the given string captured beforehand so the report still names what was asked for. In the success branch I append ", N did not fit" whenever stack.StackSize is above zero. A full give still prints exactly the same text as before, and the false branch stays "has no room".

The hand-to-hand give path has the same gap and needs the same check. It must also treat a positive leftover as not given and put it back into the source slot. A test should fill most of the target's inventory, give more than fits, and check both the reply and what is left in the source slot.